After a child dialog closes and the menu is re-enabled, the auto indicator print-mode option stays unavailable. It should become usable again, but only when verbose printing is checked, so users can switch indicator mode after any operation without leaving an option open that has no effect.

EnableEntriesPartOfMenu turns the menu items back on after a child dialog finishes. It re-enables createUniverse, clearScreen, printAllConnections, addEntry, editEntry, deleteEntry and others, but it never touches autoIndicatorMode. The disable side probably greys autoIndicatorMode out along with the rest, so once a dialog has been open the auto indicator stays disabled for good. I want it back, but not unconditionally. It only means something when verbose (printAllConnections) is checked, so I tie its state to that check with IsChecked == true. That comparison also covers a null, indeterminate state, which leaves the item disabled.

I am not putting autoIndicatorMode in the disable list's counterpart unconditionally, because that would offer a toggle that has no effect. I also update the summary comment, which says only Save History and the two view toggles appear solely in the enable list. It should now name Clear Screen and the two print-mode toggles, and note the verbose dependency. I still need to check that the verbose checked/unchecked handlers keep autoIndicatorMode in step on their own. A test should open and close a dialog with verbose both checked and unchecked and confirm the auto indicator's enabled state matches.